The bathroom's showerhead does nothing today. A player should be able to drag it over the pet to wash it, with hygiene rising a little at a time during the drag. The showerhead should then snap back into place. It should exist only in the bathroom, so washing cannot happen in other rooms.

At present ShowerheadController has only an empty constructor, and SceneTable builds no showerhead for any room, so a player cannot wash the pet at all. I plan to spawn a "Showerhead" only when the room is ROOM.BATHROOM, placed up and to the right of the pet and given a BoxCollider2D for the finger to press. The controller itself reads touch phases. A Began touch on its own collider starts a drag. Each Moved touch while dragging moves it to the finger and calls CleanABit on the pet's characterController if a raycast there hits "FullBodyZone". An Ended touch stops the drag and tweens it back to its starting position. Cleaning on Moved frames, rather than once at release, gives the gradual washing that is wanted.

The test should begin with Hygiene at 5000 in the bathroom. It should then queue one Began touch on the showerhead, three Moved frames over the pet and an Ended touch. It should pin Hygiene at 5900 and the hygiene bar fill at 0.59. That implies 300 per CleanABit, which I still need to confirm. After NextRoom, the same drag must leave Hygiene unchanged.